Third-person locomotion animations have no test coverage. Nothing checks that the player idles when standing still, moves to the waiting animation after the idle threshold, and returns to idle when told to stop waiting. Nothing checks that it plays walk, run and crouch as the input changes, or that running and crouching set the forward speed cap to the configured run and crouch speeds. A scene test should pin this behaviour so that changes to movement or animation code cannot break it unnoticed.

The camera tests already build a third-person player through TpsPlayer and exercise aiming and damage states on tpsAnim. None of them looks at the locomotion side of TPSAnimation, the tpsMovement part that picks idle, walk, run, crouch and waiting clips. None checks that it drives cm.movement.maxForwardSpeed. The player object probably has no Animation component by default in the test scene, so I add one and give tpsMovement plain looping AnimationClips with distinct names. Then IsPlaying can tell which state is active by name, with no real assets.

I set waitingTimeThreshold to 1 so the waiting transition happens inside a short run of frames. After 40 frames idle should be playing, and after 20 more frames waiting should have taken over. Setting tpsAnim.stopWaiting should bring idle back. I give it 60 frames because the waiting clip may need to finish or cross-fade. Then I drive the Vertical axis for walk, press Run for run, and press Crouch for crouch. After the run and crouch steps I assert that maxForwardSpeed equals move.runSpeed or move.crouchSpeed. Crouch comes after run on purpose, so the test also shows that crouch wins over an active run.

I assign LevelStatus.player after loading and call NoAutoAim, as the other tests do. That stops auto-aim from flipping the player into aiming, which would probably override the locomotion clips. The test ends with NoExceptions so any error logged along the way fails it.